The boss-room AI tests for the giant mole still enter St_HillsDungeonBossRoom by setting the level to open from character select, and the shared combat helpers they lean on now reach levels through the world map and the console instead. The phase-two test also hurts the mole with synthetic logic damage rather than anything a player does, and it never checks the bomb the mole now lobs after spitting. I want both boss tests to reach the room the way a player with the console would. The phase-two test should be played with real inputs (Coso's super, movement, sword strikes) and should pin down the spit, the bomb and the burrow's immunity from what actually flies.

Today RunInTheBossRoom concatenates CombatTests.ToCharacterSelect with a call to AskForTheBossRoom, which sets State_Game.openLevel, then a Confirm and a wait. CombatTests no longer offers that route. Its cave runs now go through IntoLevel: the play menu, the cheat code typed so the console opens, setVar jailTravel true so the campaign starts on the world map, the join lines, then openLevel with a loading wait. The simplest fix is for the boss room to use the same helper with KeyboardJoins and the cheat-code argument, and to drop AskForTheBossRoom. I pick 80 frames of loading for the boss room where the cave takes 470. That number needs watching, since the first assertion expects the mole at its spawn point with health 100 on the first print.

The phase-two test has a bigger weakness. HitTheBoss calls DamageDealer.dealGenericDamage with DamageDealerTypes.Logic for 30 damage, and the exact sequence it asserts (Hit 70, Hit 40, ExternalDeny 40, Hit 10, Killed) comes from that injection. It shows that avoidDirectDamage denies a logic hit. It says nothing about whether the player's sword projectiles really pass through a burrowed mole. So I drop the injected hits and play the fight. The run waits for the mole to approach, fires Special Ability (Coso's super, 35, plus its bacon zone burning the mole below half), holds Move Horizontal to step away while it burrows, and clicks on the mole's screen position to strike. After it surfaces, more strikes finish it. Screen coordinates like 649 420 are fragile. I keep them tied to the positions in the comment: the player at x 2, the mole at x 4.

To judge projectiles I need them in the output, so I add a static helper that prints every ForwardBulletBehaviour's bulletName and position. PrintBoss also gains the player's position. That change breaks the first test's checks. The regex "at \(4\.\d" could now match the player's coordinates, so I anchor it to the start of the boss line. "player health 110$" is no longer at line end, so it becomes a DoesNotContain on "player health 110 " with the trailing space.

The new assertions work on a merged stream of boss, no-boss and bullet lines, because ordering between them matters. I find the first "state Burrow, burrowed" line and the next boss line without "burrowed". Between those two I require the Underground state, a health that never changes, and a SlimeBullet past x 5. That bullet is the player's strike flying beyond the mole, which sits at x 4. Health at the burrow must already be under 50, which confirms the threshold in checkHealthValue. After surfacing, the spit is the first SlimeBullet at y 0.6, chest height. The bomb is the first SlimeBomb with y of 2 or more. The bomb must come after the spit.

Damage is checked relative, not absolute. I take the player's health on the line before the spit and expect the next changed value to be 10 lower. After the bomb, the next value that differs from that must be 20 lower than the starting point. This tolerates whatever damage the mole's melee did earlier. Parsing positions uses InvariantCulture so a decimal comma locale doesn't break X.

Edge cases: FindIndex returning -1 for surfaced, spit or bomb is guarded by the "burrowed > 0 && surfaced > burrowed" and "spit > 0 && bomb > spit" checks, and spit > 0 also keeps after[spit - 1] valid; a -1 for burrowed instead makes the second FindIndex throw, as its start index, before the check runs. The final line must be "no boss", meaning the strikes killed it once it was within reach again. The header comment needs updating to say the mole lobs a bomb and that runs arrive via the world map.